The layout check in SearchStatsTests flags a field as "chen" (crowded) when another field's frame overlaps it, but only if that other field writes text. A bordered box that prints nothing yet draws its outline across a neighbour still passes silently, and its line runs through the neighbour on the page. The check should also report an empty field whose solid border crosses another field, while still allowing an empty frame that fully encloses the field it holds.

Right now `chen` scans the fields on the same page as `o` and counts one as colliding when it is not `o`, has no `Subreport`, overlaps `o.Rect` by more than 0.5 in both width and height, and has non-empty text from `C1Report.TextOf`. An empty field never counts. The reason is written in the comment: a frame that writes nothing may hold other fields. That is correct for a box drawn around a group of values. It misses the case where an empty field has a solid border and only partly overlaps `o`. The border then cuts through `o`'s text, and the test does not see it.

I am keeping the overlap thresholds and the text condition as they are, and adding an alternative to the text test. The other field also counts if its `BorderStyle` is `BorderStyleEnum.Solid` and its rect, inflated by 0.5 on each side, does not contain `o.Rect`. The inflate allows for edges that line up within rounding, so a frame that exactly encloses its contents still passes. I check for containment rather than some stricter geometric rule because a holding frame should wrap its field completely, so partial coverage is the real signal of a problem. Other border styles are not checked. That is a deliberate limit, and I think Solid is probably the one these layouts use. A test should confirm that a solid frame enclosing a field stays clean, and that one clipping a field's edge appears under "chen".